In the article management window, the "Drucken" split button has no useful drop-down. Users cannot choose which list to print, or whether to print it, save it as PDF or save it as an Excel file. The menu should fit the page that is open. On the article page it should offer the article list with all prices, the prices, the articles and the stock levels, each with those three outputs, plus printing labels. Other pages should offer their own list the same way. The vehicles page prints nothing, so its menu stays empty.

The window already builds menu items for the "new" split button with CMCHelper.CreateItem and a call type per entry. The print split button has only its caption "Drucken" and nothing that fills its context menu for this window. The print call types already exist in Local_CallType_Print: list, PDF and Excel variants for the article-with-all-prices list, prices, articles and stock, a generic main list, and labels. CmdPrint_Execute takes the print kind from the item's Tag (Prepare_PrintJob). So the missing piece is the menu, not the printing.

I build the menu fresh each time the button drops down. I clear the items, then branch on OkNavigatorContent.SelectedPage.Name. Building on drop-down rather than once at load keeps the menu tied to the page in front of the user, and clearing first stops entries piling up when the menu opens again. Every list group has the same shape: a heading, "drucken", "als PDF abspeichern" with the PDF icon, and "in EXCEL Datei abspeichern" with the Excel icon. I put that in a small helper that takes the heading and three call types, rather than writing twenty near-identical lines. The enum names are not consistent ("ListAsExcel" in one place, "ListAsEXCEL" elsewhere), and I use them exactly as they are. On the article page, labels get their own heading with a single print entry. Any page other than "Fahrzeug" gets one group headed by its page name, using the generic main-list call types. The vehicles page gets no entries at all.

The base window probably already has a method named CreatePrintContextMenuItems. I declare mine with new because I don't expect the base one to be overridable; that still needs a look. With new, a call made through the base type would still reach the base version. So the drop-down handler, OkButtonPrintSplit_DropDown, must call this class's method directly. The designer has to hook OkButtonPrintSplit.DropDown to that handler. Alongside this, the designer also wires double-click and KeyDown on the main grids, double-click on DGVDetailEnthaltenIn, and Execute on CmdPrintDetail, so those handlers must exist in this class too.

A test should check the article page: four three-entry groups with the expected headings, then the "Etiketten" heading with one entry. It should check that another page gets a single group headed by its name, and that "Fahrzeug" gets an empty menu. Opening the menu twice must not duplicate entries. Each entry's Tag must be the matching call type, so CmdPrint_Execute starts the right job.